The Mac host tests move the user's config folder by changing a process-wide environment variable. Any other test class that does the same can run at the same time and see the wrong folder, so results depend on timing. The local data folder is not redirected at all, and the temp folders are never deleted. These tests should run isolated from each other, and each should clean up after itself.

Right now MacAppHostTests has a private InTempConfig helper. It creates a temp folder, points XDG_CONFIG_HOME at it, runs the body, and restores the previous value. Environment variables belong to the whole process, and xUnit runs test classes in parallel. If any other class, probably the other Mac service tests, swaps the same variable, the two can interleave. A host could then resolve its DataDirectory under another test's folder. The helper also leaves XDG_DATA_HOME pointing at the real user location and never deletes what it creates.

I don't want to copy the helper into every class that needs it. Instead I'll move it into a shared collection definition with DisableParallelization = true and put MacAppHostTests in that collection. The shared helper will give config and local data separate subfolders of one temp root. It restores both variables and deletes the root on a best-effort basis, ignoring IOException so a locked file can't fail a test. I'll also add an async overload that keeps the folders redirected until the body's task finishes, for hosts whose work continues after the first await. The existing tests keep their assertions: DataDirectory starts with the temp config folder, and malformed settings fall back to defaults.